Seeding a game run for a repeatable test is only possible by wrapping the boot in environment-variable handling. BattleTests does this by hand, and other tests, such as a new airdrop test in LobbyBoostTests, need the same. Booting with a fixed seed should be a single call that any test can use.

At present the Strong helper in BattleTests sets GAME_RANDOM_SEED to the seed, calls GameRun.Booted with a returning-player save, and clears the variable again in a finally block. That boilerplate lives only in this one helper. A lobby test that wants the airdrop to turn out the same every run would have to copy it, and a copy that forgets to clear the variable would leak the seed into every game started afterwards in the test process.

I am moving the seeding into Booted as an optional seed parameter. Booted sets the variable, or leaves it null when no seed is given, just before constructing GameRun, and clears it right after. My guess is that the variable is read while GameRun is being built, but I still need to check that. If it is, then clearing it before the "wait 6" does no harm. Strong then shrinks to one call that passes its seed through. Booted has no try/finally, so if the GameRun constructor throws, the variable can be left set. I should weigh that. The existing battle tests should still play out the same way with seed 7, and an unseeded boot must still start with the variable cleared.